Every test class that needs the example replay loaded repeats the same steps: find the example data folder, build the start, and pick Plain Regatta from the menu. The copies drift apart and make each test noisy. I want that setup written once and shared, with each test keeping its current behaviour.

In APlayedRaceDrivesTheLook I reset the Host and walk up from the base directory to find example/data. Then I build the start without NGUI, step twice, click Historical and the Plain Regatta entry, and wait 5. That is the same sequence HudTests' Loaded and PlaybackTests' Load already hold, and Start tests copy it too. I am moving Data, Start and Loaded into one static TestScene class. The test classes pull it in with "using static", so their call sites barely change.

Loaded ends with its own "wait 2". To keep the race advanced as far as before, this test adds "wait 3", for 5 in total. The test should still find upFactor at 1 on the first yacht's gennaker and a trail with trailPoint0Idx above 0. StartTests' Start had a default of false, and the shared Start has none, so those calls now pass false explicitly.